The data access layer still carries Oracle-style SQL while it runs against SQL Server through SqlConnection. Fetching the next ID from a sequence uses `.nextVal FROM dual`, and the record-lock query joins strings with `||` and refers to a fixed table alias, UdivSkup, no matter which table is checked. Both queries fail or give wrong results. Also, when a query throws in the static Connection helper, the connection is never closed. These should work correctly on SQL Server and not leak connections.

In the static Connection method, the SqlConnection is created inside the try block and Close is called only at the end of that block. If Fill or any earlier step throws, the catch logs the error through Vyjimka.Log and the method returns with the connection still open. To close it on every path, I need the variable declared before the try so that a finally block can reach it and call sql.Close(). A using block would also work. The smallest change that matches the existing try/catch shape is to move the declaration out and add a finally. Close on a connection that was never opened does not throw, so an exception before Open is fine.

The sequence query builds "SELECT <seq>.nextVal FROM dual", which is Oracle syntax. SQL Server has no dual and uses NEXT VALUE FOR. I keep the column alias nextVal because the code that reads dtMax probably looks the value up by that name, and that still needs a look. The sequence objects named tbl_nazevId also have to exist on the server.

The lock query concatenates szjmeno and szprijmeni with `||`, which SQL Server reads as something else. It needs `+`. If either part is NULL, the whole name becomes NULL, which is acceptable here. The join condition is hard-coded to UdivSkup.idUserMod, so it breaks for any other tableName. It should use the @@tableName placeholder that is replaced later. Tests should cover a failing query that still closes the connection, a sequence fetch that returns a value under nextVal, and a lock check on a table other than UdivSkup.